The tab control's client-border painting leaks GDI+ pens. Each time the client border is drawn, one short-lived Pen per side is created in the selected item's ClientBorderColors and never disposed. The virtual-bounds path that draws the bottom line in the top colour does the same. Painting runs constantly, so these undisposed pens pile up until the finalizer happens to run. That wastes GDI resources, and in long-running or heavily repainted UIs it can exhaust handles. The border should look exactly as it does now, with every pen released as soon as its line is drawn.

The method that paints the client border draws four separate lines. Left, top, right and bottom each use their own colour from item.ClientBorderColors, so a fresh Pen is built inline in each DrawLine call. Earlier in the file there is a branch that calls ControlPaint.DrawBorder on gphVirtual with only a solid SystemColors.Control side. It then draws a bottom line along virtualbounds with an inline Pen in ClientBorderColors.Top. None of these pens is ever disposed. Pen wraps a native GDI+ object, so each paint leaves up to five unmanaged pens waiting for finalization.

The obvious options are a using block per pen, or caching pens. The colours come from whichever item is selected and can change between paints, so a cache would need invalidation logic for little gain. One could also make a single pen and change its Color property between lines. That works, but it makes the four-colour intent less obvious and ties every line to shared mutable state. I'll wrap each DrawLine in its own using with a local Pen of width 1, and keep the point coordinates exactly as they are. The right and bottom lines stay one pixel inside rcclient, the bottom line still ends at Right - 2, and the virtual-bounds line keeps its Left-to-Right-2 span at Bottom - 1. Each using has a single-statement body, so no braces are needed. The existing if/else structure around the virtual-bounds branch keeps the same shape.

One edge case is a ClientBorderColors entry of Color.Empty. Constructing a Pen with it behaves the same as today, so nothing changes there. Disposal happens right after DrawLine returns, and that is fine because DrawLine does not hold onto the pen. Other files in the same effort handle similar leaks separately, for example a brush disposed after FillRectangle and an icon after DrawIcon. Within this file it is worth scanning the rest for other inline new Pen or new SolidBrush calls inside paint paths, since I've only fixed the ones I'm touching.

A pixel test should pin this down. Render the control with distinct colours on all four client-border sides and compare against a baseline to show the drawing is unchanged. A stress test that repaints many times and checks that the process GDI object count stays flat would catch a regression on the leak itself.